When the storage is upgraded from level 3 through the upgrade board, the storage popup still shows its upgrade button, which suggests there is another upgrade to buy when there isn't one. Once storage is at or beyond its top level, the storage popup should no longer offer an upgrade. The upgrade board should keep showing "Max" on the storage tab with no buy button. A regression test should cover the whole path, from a storage at level 3 through the final upgrade to both screens.

In PopStorageBg the upgrade button is turned on whenever D_Level != 3. That only works if storage never goes past 3. The upgrade board can take it from 3 to 4, and at 4 the inequality is true again. So g_btnUpgrade comes back and its interactable state follows CoinCheck, as if another purchase were available. The fix is to show the button only while D_Level < 3, so any level at or past 3 leaves it hidden. I could instead compare against 4 or pull a max constant from somewhere else, but the popup's own comment already says the button belongs only below level 3. A less-than check matches that and also covers any level beyond the ones I expect. LevelObject's default branch for unexpected levels is a separate matter that probably needs its own look.

The test has to start from a storage at level 3. The Owner helper sets coins, then relaunches so the game reads the saved data. I'll give it an optional callback that runs after the coins are set and before the relaunch. That lets a test seed DB.D_Level through DB.Val without changing any existing callers.

The test should open the upgrade board, buy the storage upgrade, and confirm it in the check dialog. It then asserts three things: DB.D_Level["Storage"] is 4, the storage tab label reads "Max", and the board has no btn_Buy. After closing the board and opening the storage popup from the footer, g_btnUpgrade must be absent, because that is exactly the state the old condition got wrong.